Report label lists that get wrapped across lines end every piece with a dangling ", " — before each line break and at the very end of the list. The output looks sloppy in generated reports. Each wrapped line, including the last one, should end with its final label, with no trailing comma or space.

The wrapping routine builds each piece by appending every label followed by ", ". Once IsBelow no longer holds for the accumulated length, it closes the piece with a newline, indenting every piece after the first by the given number of spaces. Any leftover text is added at the end without a newline. Because the separator is added unconditionally, every piece carries the separator of its last label. That leaves a comma before each newline and at the end of the whole result. The comment even says this outright.

The simplest fix is to remove the last two characters of s wherever a piece is closed. That covers the first piece, the padded later pieces, and the remainder. I prefer this to rewriting the loop around string.Join or a "prepend separator unless first" scheme, because the length check uses the separator-inclusive length and I don't want to shift where lines break. Removing two characters is sound here: a piece is only closed after at least one label plus ", " has been appended, and the remainder only after the IsNullOrEmpty check. A test should cover a single-line result, a multi-line wrap with padding, and confirm that no line ends with ", ".